The settings tests carry codes like I6, I7 and I10 in their method names and in the class summary comment. These codes mean nothing to anyone reading the test output or the code without some outside tracking list. The test names should describe only the behaviour they check, so results read clearly and the names do not depend on a numbering scheme that may change.

The SettingsTests class runs against the served site in the "site" collection. Three of its facts have names that start with codes: I10_SettingsAreReadBackAndTheLockDateRefusesEarlierChanges, I10_DevicesAreAddedRefusedWhenTakenDeactivatedAndDeleted and I6_I7_SummaryShowsTheCalculatedHoursIsApprovedAndExportedAsTheCsv. The XML summary also lists "(I6, I7, I10)". The part of each name after the prefix already states what the test asserts, so the codes add nothing. I am dropping the prefixes and the parenthetical and leaving the descriptive remainder exactly as it is. I am not rewording the names, because that would change more than this task needs.

The method bodies stay untouched: the Reset call, the cleanup SQL on ClockingDeviceConfiguration and the signed-in WebSite usage all remain. The other test classes probably use the same prefix convention, so they need the same treatment to keep naming consistent. Anything that filters test runs by these names, such as run scripts or CI filters, still needs a look in case it matches on the old prefixes. No new test is called for. The renamed facts just need to be discovered and pass as before.